The element text that XMLInnerText produces for an empty path can't be relied on as XML. Free-text fields such as BronEntiteit, Omschrijving, Categorie, Commando, InstellingenCommando, InstellingenUitlegURL and Auteur go in exactly as typed. A value containing "&" or "<" therefore yields markup that won't parse. VersieDatum is written in a culture-dependent form, so the same object gives different text on different machines, and it disagrees with what the "/VersieDatum" path returns. The whole-object text should be well-formed for any field content and should give one stable, culture-independent date that matches the single-field value.

Today XMLInnerText with an empty path builds a string by concatenating one element per scalar field in a fixed order. Null fields become self-closing tags. Enum fields contribute their EnumNaam. String fields are appended raw, and the doc comment says so plainly: values go in without XML escaping. VersieDatum goes through Microsoft.VisualBasic.CompilerServices.Conversions.ToString, and a comment notes this depends on the current culture. The "/VersieDatum" path, by contrast, returns System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local, and its comment points out the mismatch.

That gives two separate faults. First, any description, command line or URL containing an ampersand or angle bracket produces broken or misleading markup. Command lines and URLs are the most likely to contain "&". Second, the date text shifts with the thread culture, so it can't be parsed back reliably, and it doesn't agree with the per-path value of the same field.

For the strings I'll wrap each free-text value in System.Security.SecurityElement.Escape. It's already in the framework, it escapes the five XML special characters, and it fits inline in the existing one-line-per-field style, so the structure stays the same. I could switch the whole method over to an XmlWriter, but that would reshape every line and risk changing the empty-element forms and field order that callers may depend on. Escaping apostrophes and quotes is more than element content needs, but it is harmless. For the date, I'll copy exactly what the "/VersieDatum" path already does rather than pick a new format. Then both paths give identical text, and I can turn the comment there from "differs from" into "the same as".

Some fields stay untouched. The enum fields (ObjectType, Waar, Wizard) emit EnumNaam, which are probably fixed safe names. Identifier and InstellingenIdentifier also stay unescaped. I'm assuming they are constrained identifiers without markup characters, but I should confirm how they're set before relying on that. Null handling doesn't change because the null check runs before any escaping. An empty string still produces an open/close pair with nothing inside, as before. The lists (Parameters, the settings lists, Diagrammen) remain outside this text. The summary comment needs updating to say that text values are XML-escaped.

The larger follow-up risk is on the reading side. Anything that consumes this string with a real XML parser gets the unescaped values back automatically. Any code that compares or searches the raw string, or that parses VersieDatum in the old Visual Basic form, will see different text now. Those consumers still need a look, and stored copies made with the old date format may need tolerant parsing. The single-field paths for the same string fields may also return unescaped values. That is probably intended for a per-field value, but it's worth a check so the two stay consistent in meaning.

A test should set Omschrijving, Commando and InstellingenUitlegURL to values containing "&", "<", ">" and quotes. It should then check that the empty-path result, wrapped in a root element, loads with an XML parser and gives back the original strings. It should run the same object under two different cultures and assert that the VersieDatum element text is identical and equals the "/VersieDatum" path result. Finally, it should confirm that null fields still come out as self-closing tags in the unchanged order.